The doc summary on the AIOFixtureFactoryNames static class says it holds "names" for the factory's makers. That misdescribes it: its members are extension methods that create view models by calling the factory. The summary should state what the class actually provides.

AIOFixtureFactoryNames is a static class of extension methods on IDialogService2. CreateTriggerSelectorAsync, for example, returns a Task of AnalogIoTriggerSelectorViewModel. Its summary calls these methods "names for the factory's makers," which suggests aliases or string identifiers. They are really makers, each a call of the factory's, presumably forwarding to a method on IDialogService2. I am rewording the summary to say that. The class name still says "Names," but renaming a public class would break callers and do more than a doc fix needs, so only the comment changes.

The same misleading wording appears on SetupAnalogIoFactoryNames in another file, and I am updating it to the matching phrase so the generated docs stay consistent. Other *FactoryNames classes probably share the pattern and still need a look. Nothing in behaviour changes, so there is nothing for a test to pin down beyond the documentation build still succeeding.